The spawner's spawn method hands back the point it creates, but the game itself only needs spawning to happen. The tests appear to be the only thing that uses that returned point. Spawning should be a plain action in the game code. Tests should still be able to get the freshly spawned point so they can keep driving hits and moves with it.

Right now `ObjectSpawner.Spawn` does several things in order. It picks a random angle, places the new point on the sphere's orbit at `OrbitDistance`, registers it with `GameMaster.Instance.AddPoint`, and starts it keeping orbit. Then it returns that `Point`. The in-game callers probably ignore the return value, while tests such as the win/lose and play-level ones chain `enemy.spawner.Spawn()` straight into `Hit` or `Start_Move`. I still need to confirm that no game code reads the result. I want `Spawn` to be `void`, so the game-side contract stays a pure side effect and isn't shaped by test needs.

For the tests, I'll add a helper on the `Play` test class. It calls `sphere.spawner.Spawn()` and then takes `GameMaster.Instance.Points.Last()`. That only works if `AddPoint` appends to the end of `Points`, so I need to check that it does, and that nothing else adds a point in between. Entries in that list can be null, since `Play.Points` filters them out, but the last entry straight after a spawn should be the new point. Every test call site then switches to the helper. The tests that already hit the player with an enemy point and move spawned points keep pinning that the returned point belongs to the enemy and acts normally.